Deleting a draft and deleting a stored order do the same thing: remove the inspection with its child rows, then its photo folder. Each screen has its own copy of that logic, which can drift. Both should share one behaviour so they stay consistent.

Today `DeleteDraft` and `DeleteOrder` each call `DeleteAllDataWithChildren<InspectionsTable>`. If that succeeds, each resolves `IMvxFileStore` and builds `App.SDCardPath`/`OrderId`. It deletes that folder recursively if it exists and sets `App.IsOrderManipulated`. Only the follow-up differs. Drafts call `GetAllDrafts`. Orders show the deleted alert and call `GetAllOrders`. I'll move the shared part into the class that holds `NavigateToMainScreen`. I assume both view models inherit from it, which I still need to confirm. The helper returns `Task<bool>` rather than being `async void`, so each caller can await it and run its own reload only on success.

The ordering has to stay as it is: files are touched only after the database delete succeeds. Because copies such as "A12(1)" have their own folder, deleting one copy must leave the others' photos alone. After the move, the drafts view model no longer needs `System.IO` or `MvvmCross.Plugin.File`. A test should check that deleting a draft or an order removes exactly that `OrderId` folder, and only when the database delete succeeds.